The calibration form tests the float-count bit of the device model with a bare literal, 1024, in three places. Across the project the same bit also appears as 0x400, and it sits beside other literal bit tests such as 256, 512 and 0xf. That makes it hard to tell which feature each test means, and it invites drift when a bit changes. Every test of the float-count bit should refer to one named definition owned by the device class. In the polynomial fit, the two arrays are named temp and adcWord, but they actually hold scaled counts and reference temperatures. They should be renamed to match their contents. Behaviour must not change.

Right now the form checks (PDD.model & 1024) == 1024 in three places. In the main matching path and in the text-file path, the result goes to cData.FindTemperatureCountData. In the fit handler, it goes to the Simplex.SteinhartHartFitI constructor. The text-file path guards the check with PDD != null, so the flag is false when no device is connected. Other forms test the same bit as 0x400 or 1024, and they test the other model bits as 256, 512 and 0xf. Because the same bit is spelled two ways in different files, a reader cannot see that all these tests mean "float count".

I will test against a constant on PressureDiskDevice rather than add a helper property such as isHumyDisk. A constant keeps the existing mask-and-compare form, so every call site stays a mechanical substitution and carries no risk of changed meaning. The same constant family (FLOAT_COUNT, HI_SPEED, BATTERY_MEASURE, DEVICE_MODEL_MASK, MODEL_HUMYDISK) covers the other forms too. FLOAT_COUNT has to equal 1024, which is 0x400, or every branch would change. I will keep the PDD != null short-circuit exactly where it is. The form's own comments still describe "model bit 1024", and that stays accurate once the constant holds that value.

In the polynomial fit, temp receives TC[i] / 32768.0, which are counts scaled to a fraction, and adcWord receives RT[i], which are reference temperatures. The names are the reverse of what the arrays hold, and that is a trap for anyone reading calcBestFitPolynomial's arguments. I will rename them scaledCounts and referenceTemps. The argument order, the scaling and the degree rule all stay as they are: j - 1 when j < 5, otherwise 4.

Beyond this form, the device class needs the constants defined. The other forms' literal tests move to the same names in step, and the Pirani flag test on the mission likely gets its own constant too. A test should check that FLOAT_COUNT equals 1024 and that DEVICE_MODEL_MASK equals 0xf. It should also run the three call sites with a model that has bit 0x400 set and one that has it clear, and check that the flag passed along is the same as before. The text-file path should give false when PDD is null. The polynomial fit should return the same coefficients for a fixed set of counts and temperatures.